If an enemy's attack countdown lands exactly on zero, that enemy never attacks again. The little spider stalls like this, and so do the other attackers that share the same logic. It stands at the barricade or tower and deals no damage. Any countdown that reaches zero should trigger a strike and restart the pause, so enemies keep hitting reliably.

In each attack branch of litlSpiderAtack, Stats[3] is a countdown. It is decremented by Time.deltaTime only while it is above zero, and a strike is applied only when it is strictly below zero. The two conditions leave a gap. A value of exactly 0 is no longer decremented and also never fires, so the spider freezes with no further hits. This can happen if a type's starting Stats[3] is 0, or if a subtraction happens to land exactly on zero. The right fix is to make the strike test inclusive, Stats[3] <= 0, in all four places: right barricade, right tower, left barricade, left tower. I could instead change the decrement to run at >= 0, but that would push the value to a negative number before firing, so the inclusive check is cleaner.

The same pattern appears in the wolf, bat, bag, big bag, big harpy and other attack scripts. Those need the same edit, along with any comments that describe the old strict test. After a strike, Stats[3] still resets to 2. A test should set Stats[3] to 0 and check that one hit lands and the countdown is reset.